The ITSNOmniSvr crash handlers log unhandled and thread exceptions under an entry ID, SERVER_EXCEPTION, that doesn't match the naming of the shared log IDs. The other services are moving to PascalCase IDs, so these handlers should log under the same general unexpected-exception entry as the rest of the servers.

Both top-level handlers in ITSNOmniSvr, Application_ThreadException and CurrentDomain_UnhandledException, build a fresh ServerConfiguration and call LogActivity.LogEvent at Error level with ZalnoLor.LogEntryID.LogEntryIDs.SERVER_EXCEPTION. The log entry IDs are being normalised to PascalCase across the services. NordeDex already moves from General_Unexpected_Exception to GeneralUnexpectedException, and Server_Starting becomes ServerStarting. So this server should report crashes under GeneralUnexpectedException too. I won't keep a separate server-specific ID, because crash entries from every service should group under one code.

Only the ID argument changes. The "Application_ThreadException: " and "CurrentDomain_UnhandledException: " message prefixes stay, as do the Error level and the DeviceAuthentication argument. I still need to check whether SERVER_EXCEPTION is referenced anywhere else before it can go from the enum. I also need to confirm the numeric value stays the same, so existing log consumers filtering by number keep working. A test should raise an exception through each handler and assert that the logged entry carries GeneralUnexpectedException with the expected prefix.